The login screen does not tell players how many video ads they can still watch today. Players should see that remaining count on the login panel, and it should be easy to refresh whenever the allowance changes, so they know whether watching another ad will still earn them anything.

LoginPanelManager currently holds labels for start, gold and diamonds, and it fills the gold and diamond labels from the UserDataManager singleton. Nothing on this panel shows the remaining daily video-ad allowance. The egg work elsewhere already shows an ad-draw remaining count, with a button label like "广告扭蛋[剩余5]", so the login panel is the odd one out. I will add a public UILabel field for the ad count so it can be wired in the inspector. I will also add a small public setter that takes the count and writes it as text.

I am choosing a push-style setter over reading the value inside the existing refresh method, because where the ad count lives is unclear from this class. A setter lets whoever knows the count call it, probably after a server sync or after an ad finishes. If the label is not assigned in the prefab, the setter will throw, so the scene needs the reference set up. A test should call the setter and check that the label text equals the number.